In the offline-progress code that auto-runs dates, the local variable holding the number of dates to run is named `minDates`. That name describes how the value is computed, a minimum, not what it means. It makes the block harder to read. Rename it to say what it holds. Behaviour must not change.

While away, if the remaining time exceeds twice a date's CompletionTime, the code takes the smaller of two values. One is the remaining date count from the Kitties component on "Kitty Panel". The other is the floor of remainingTime divided by CompletionTime. It subtracts one from the result. If that is above zero, it logs the count, subtracts that many completion times from remainingTime, adds the count to OfflineProgress.DatesCompleted and passes it to RestartDate. The name `minDates` only reflects the Mathf.Min call, and the comment talks about starting dates. So I rename it to `datesToRun`, which matches how every later line uses it. This is part of a wider naming cleanup, for example the duplicate tier arrays and UpdateDuplicateRarity in KittyData.

This is a pure rename of a local variable inside one block. The `> 0` guard, the `- 1` adjustment and the arguments all stay the same. The log text keeps its wording apart from the variable name. No test result should change. A quick check is enough: run offline progress with enough time for several dates and confirm that DatesCompleted and remainingTime come out as before.